Face-scan staff attendance retrieval fails. It calls the QR-code attendance procedure, whose result set lacks the Latitude, Longitude and AttandanceImage columns that the face-scan mapping reads, so the call returns code "0". Face-scan attendance should load with its location and image data.

Right now this method runs [examptc].[GetStaffAttendanceOfQRCode] through ceDal.ExecuteDataSet and then maps the rows. The comment above the call already says the mapping reads three more columns than the QR-code mapping does: Latitude, Longitude and AttandanceImage. If any of those columns is missing, the DataRow indexer throws an ArgumentException, and the catch turns it into code "0". The mapping is correct. The fault is that it reads from a procedure built for the QR-code flow. The fix is to point the call at [examptc].[GetStaffAttendanceOfFaceScan]. Relaxing the mapping to skip missing columns would only hide the fault and return records with no location or image.

The same wrong procedure name appears in another face-scan call that goes through objCE, so I change both. I still need to check that the face-scan procedure exists, accepts the same parameters including @Rcode and @Rmessage, and returns those three columns. A test should show that a face-scan request returns the Rcode the procedure reports, with Latitude, Longitude and image filled in. It should also confirm the QR-code path is unchanged.